The surface control's code-behind is hard to read, and a few names say the wrong thing. When bulk fields are cleared, the numeric case names its text box as if it held a string. A flag called returnValue is really "no exam numbers left". A module lookup is keyed by the bare number 10 with no sign of which module that is. Some tables are allocated and then thrown away at once, and some temporaries exist only to be used once. I want this file cleaned up so the intent is clear, with no change in behaviour for users.

In the bulk-update clearing switch, the Numeric case looks up "bulk_" plus the field name as a TextBox and names it txtString. That name seems copied from the string case and suggests the wrong field type. I'll rename it txtNumeric. Switch sections in C# share one scope, so I must check that the new name doesn't clash with another local in the same switch. The compiler will flag it if it does.

In the bulk save, surfaceFieldData starts as a new DataTable and is reassigned on the next line to the result of GetTypedByCriteriaSpecificTable. tempDataTable does the same and is then overwritten with surfaceFieldData.Clone(). The first allocations do nothing. I'll declare each table where it gets its real value and keep the existing comments about the single query and the schema-only clone. The later loop still refills tempDataTable per field, so it has to stay a separate local.

BuildControl looks up modules with recId equal to 10.ToString(). A bare 10 hides that this means the surfaces module. I'll replace it with ((int)pNums.Module.Surfaces).ToString(). This is only safe if that enum member really has the value 10. I need to confirm that in the pNums definition before relying on it, because a different value would quietly build templates for the wrong module. It fits the same cleanup happening elsewhere in this control, where a userType threshold of 2 becomes (int)pNums.UserType.SuperUser.

In the new-item path, returnValue is set to true only when sp_GetNextSurfaceItemCodeByUserId returns no rows. In that case the modal is shown and the form is not opened. The name tells the reader nothing. noExamNumbersLeft states the condition, and I'll update the comment that mentions it. The logic stays the same: the flag starts false, only the empty-codes branch sets it, and the form opens only when it is false.

Two spots hold a query result in a local that is used once. One is the ArrayList assigned to ddlCompare.DataSource. The other is the var SurfaceItemItem that feeds a foreach, whose loop variable i is vague. I'll pass the call straight to DataSource. I'll also iterate the call directly and name the loop variable item, checking that no outer local named item exists. The foreach still breaks after the first element, so PopulateSurfaceCompareView runs at most once for the first matching item, just as now. With no match it doesn't run at all. The companion form code-behind and other parts of this control get the same kind of renames (i1 to tabPosition, unused to boxFound, i to tabField), so this file should follow the same style.

Nothing here should change behaviour, so tests should confirm the existing behaviour still holds. Clearing bulk fields must still empty numeric text boxes, and date and lookup fields must behave as before. BuildControl must still build templates for the same module record, which is where the enum value matters. When a STUD-1 setup has no codes left, the modal must still appear and the form must stay closed. When codes remain, the form must open. Picking a value in a compare dropdown must still show the compare view for the first matching surface item only. The bulk save should still write one value per field against the rows loaded up front.